Two things go wrong during a run. After a curved piece of track, the pieces that follow do not start in the direction the curve ends, so the track kinks at the joins. And when the runner goes through a tunnel, the camera never switches to the tunnel view; it stays on the run view the whole time. The track should flow smoothly from piece to piece, and the tunnel should get its own camera view, returning to the run view afterwards. The run-through test should catch both problems if they come back.

In `PlatformNode.Validate`, every node sets its start tangent to the world `Vector3.forward` and `Vector3.up`, whatever its own rotation. A straight piece placed after a curve is rotated to follow the curve's turn, but its spline still begins pointing world-forward, and that is where the kink comes from. The camera has a separate problem. In `TomInGameCamera`, the tunnel checks and the timer may set `viewType`, but a `viewType = 0` that runs whenever no tunnel condition holds then wipes out whatever the timer decided. Its own comment admits this. On top of that, when `cachedViewType` changes, the block picks `nextViewType` ("CameraRun" and so on) but does not hand the name to the animator there.

For the track, I'll have the start tangent come from `transform.forward` and `transform.up`. The node's transform already carries the direction the previous piece ends in, so this keeps the fix local. I could instead thread the previous node's end tangent into each node, but that adds coupling the transform already gives me. For the camera, I'll drop only the stray reset, keep the tunnel and timer logic, and call `PlayAnimation(nextViewType)` on the manager when the view type changes.

In the existing frame callback, the test should walk from `Runner.GetPlatform()` to `DynamicPlatform.Instance.TheLatest()`. At each step it finds the next node with `GetNode` just past `node.GetMax()`, then compares the transformed tangent at this node's max with the next node's tangent at its min, allowing at most 0.1 degrees. Doing this every frame covers all the track as it gets generated, curves included. The probe offset of 0.01 along `Vector3.forward` assumes `GetNode` works in the track's own distance space, which I should confirm. If it does not, the walk could land back on the same node or skip one.

For the camera, the tunnel scenario already exists, so after the gate and pocket checks I'll read the manager's `Animator`. I'll run until the state is "TunnelView" (within 150 frames) and assert that the runner is then on "tunnel_mini", which shows the view is tied to actually being in the tunnel. Then I'll run until the state is "CameraRun" again (within 60 frames), so that the switch back after the tunnel is covered too.